The Titan emulator's fixture model loading no longer lines up with the updated Acw interfaces. The model information base type now identifies a fixture type by `Id` rather than `ModelId`, and the short name `Fixture` is probably now ambiguous. Fixture types and their modes must load and be looked up under the new identifier, so the emulator builds and serves fixture models again.

Right now `FixtureModel.Load` parses the personality with `Fixture.ParseXml(typeNode, ParseFlags.Load, ...)` and stores the generated type id in `ModelId`. Each mode's `AcwModelIdPair` is built from that `ModelId`. The base class `AcwFixtureModelInformation` now exposes `Id` for the type id, so I assign `GenerateTypeId(...)` to `Id`. When building each mode pair I read it back as `base.Id`, though inside the object initializer a bare `Id` on the right-hand side would name the same property of this model. The callers in the fixture manager that key `fixtureTypeMap` and build `FixtureModelModeId` from `type.ModelId` have to switch to `Id` as well.

Other files now import `Weltezo.Acw`, which probably brings in its own `Fixture`. I qualify the personality type as `Weltezo.Personality.Fixture` everywhere in this class rather than aliasing it. The parse flag becomes `ParseFlags.Empty`. I still need to confirm that nothing below the parse depended on what `Load` did: `Company`, `Name`, `ShortName` and `Modes` all still have to come back populated. A test should load a type node and check three things. The model's `Id` must equal `GenerateTypeId` for its manufacturer and model. Each mode's pair must carry that same type id. The mode name, `ShortName` and channel count must match the personality.